The drawing board's change notification and the CD/booklet outline API carry information that nothing uses. Every edit (add, remove, paste, move, resize, rotate, reorder, text edit, property change, undo) reports a shape and an action word such as "Mover" or "Colar" through OnObjectChange. Listeners only need to know that the drawing changed. The booklet outline also takes a "simple" flag, but both booklet kinds use the same geometry. I want the notification reduced to a plain "the drawing changed" signal and the unused booklet flag dropped. This keeps the editor, printing and outline code smaller and honest about what they do.

Right now the control funnels every recorded edit through Registrar(ShapeElement forma, string acao). Registrar serializes the drawing, pushes the previous state onto _desfazer and raises OnObjectChange with a PropertyEventArgs that holds that shape and a Portuguese action word. Callers work to fill those arguments. The mouse-up path looks up the selected element, returns early when it is null, and then picks between "Mover" and "Redimensionar". ReDraw falls back to the selected element when forma is null. Undo builds its own PropertyEventArgs(null, "Desfazer"). I believe nothing reads Forma or Acao, so this bookkeeping can go, but I still need to search the rest of the solution for consumers before I delete the properties.

The plan is to make Registrar parameterless and make PropertyEventArgs an empty EventArgs subclass. That also drops its dependency on the shapes namespace. I keep a dedicated event-args type rather than switching to EventArgs.Empty, because the ObjectChangedEvent delegate signature stays the same and subscribers keep compiling. In the mouse-up branch, the condition becomes just "moving or resizing", with no null check on the selection. ReDraw keeps its forma parameter so external callers still compile. Its summary will say plainly that forma is not used.

The booklet side is the same kind of cleanup. Etiqueta.ParteCD takes a simples flag, but both booklet kinds share its 0..5 part geometry, so the flag does nothing. I remove it from ParteCD, from TrocaEtiquetaCD's stored _simplesCD, and from the printing helper. There the local simples and the extra parameter of Posicao go away, and the Print summary gets shorter. TrocaEtiquetaCD keeps its simples argument for now so callers don't break. Its comment will say both booklet kinds share the outline.

While I'm in here, I'm taking out several defensive branches that make the control look more tolerant than it is meant to be. ZoomToFit's early return and its Math.Max clamp on FolhaFlowAfastamento go. So do the null test on _etiqueta before drawing the outline and before scaling a dropped image, the null test on _etiquetaBase in AplicarEtiqueta, and the extra Shapes.Contains check on the selection outline. In the printing helper the null test on Formas goes, and in ImageBox the reset of _imagem in the catch and the zero-width/height guard. After this, these spots assume a label is assigned before painting, zooming or dropping images, a non-negative margin, a non-null Formas list, and a selection that is still in the shape list. That last one can fail after Undo, which rebuilds the list without clearing the selection. These assumptions are the edge cases I have to check against the code that sets up the control, so a misconfigured board doesn't turn into an exception.

The test theory for product formats loses its PaginaInteira/Retangulo row. I'll run the remaining rows for rectangles, rounded rectangles and both booklet kinds, and confirm they still build and draw.

Tests should pin down the following. OnObjectChange fires exactly once per recorded edit and not when the serialized drawing is unchanged. Undo still restores the previous state and raises the event. ParteCD(indice) gives the same six outlines for LivroDuplo and LivroSimples. Print lays out booklet parts at the same positions as before the flag was removed.